The session user context class has grown into a very large file in which public entry points sit next to long blocks of storage and download logic. Loading a material box folder's contents, creating a material box subfolder, and making an asset's file available locally are each written out in full here. That makes the class hard to read and review, and these flows hard to change. The wanted outcome is that this file keeps the same public and private members with the same signatures, so no caller has to change, while the detailed work lives elsewhere in the class.

Today `TryGetMaterialBoxContentsAsync` asks the remote client for a folder's contents, with id 0 standing for the root. It opens a synchronous connection and starts one transaction. In it, each remote folder is found by `DocumentGroupId` and each file by `DocumentId`, then inserted or updated depending on the equality comparers. The method then marks the passed folder `IsFilled` and commits, turning a `SQLiteException` into `CanceledException`. For a null folder it throws `NotSupportedException` before the commit. `AddMaterialBoxSubfolderAsync` creates the folder on the server, then always inserts a new local row with no transaction. `EnsureLocalAssetAsync` either downloads an attachment into the user directory, or takes a non-attachment asset from the bundled file cache and renames it, and in both cases writes the row in a transaction.

The trouble is less any single behavior than where all of it sits. These bodies are dense, mix remote calls, SQLite writes and file-system work, and sit among many unrelated members of a large partial class. Other parts of the same class are being split up in the same way. Note copying and document preparation in another file are turning into one-line forwards to implementations in a new partial file. So I want these three members to follow that pattern and not stay as the odd ones out.

I keep each existing member and its exact signature, and make it an expression-bodied forward. `TryGetMaterialBoxContentsAsync` goes to `PrepareMaterialBoxContentsAsync`, `AddMaterialBoxSubfolderAsync` to `AddMaterialBoxFolderAsync`, and the private `EnsureLocalAssetAsync` to `RecordLocalAssetAsync`. I could rename the public methods outright, but callers elsewhere use the current names, and keeping thin forwards means none of them have to change in this step. Because the forwards return the task directly and are no longer `async`, exceptions from the target come out however the target produces them. I should check that no caller depends on a synchronous throw from the old methods.

Argument order needs care. `RecordLocalAssetAsync` takes the asset first and the connection second, the reverse of `EnsureLocalAssetAsync`. `forceExtensionOverride` must still be passed through, even though the old body never read it. Since the new implementations use entity types, this file needs `QuataTix.Models.Local.Entities` imported. The implementations themselves need a look to confirm they keep what matters. That means the single transaction around folders, files and the `IsFilled` flag, the lookup keys, and the commit-failure mapping. For assets, it means the query-stripped source URI for bundled assets and the rename that keeps the cached extension. The null-folder path needs its own look. The old code threw after doing the inserts, so nothing was committed for the root. I should see what the new implementation does there, not assume either way.

Other edge cases to keep in mind: a null remote reply was only guarded by `Debug.Assert` in both the folder-creation and download paths. The old subfolder path could also insert the same key twice if called twice for one server folder. I should see how the relocated code handles both. The cancellation check just before commit should still discard every row from that call.

Tests should exercise the public entry points. Loading a non-null folder should insert new folders and files, update changed ones, set `IsFilled`, and persist only once committed. A cancellation before commit should leave the database untouched. Adding a subfolder should return a row matching the server reply. For assets, an attachment should end up local with its expiry set, and a bundled asset should carry its name with the cached extension and a source without the query.